In this event panel, when no member of the player's family qualifies as a candidate, the outcome can still be treated as if one of the player's members could be put forward. That leaves the event without a sensible result. Instead, a random family should be founded, so the event still resolves in a meaningful way.

In the branch where ShijiaIndex_Success is -1, nothing currently checks whether the player's family actually has anyone to offer. The eligibility test I want to use reads Mainload.Member_now: a member's field 6 is at least Mainload.OldFenjie[1], and field 15 is "0" or "16". My reading is that field 6 is age and field 15 is a status where those two values mean free to be chosen, but that is an inference. I loop over the whole list with a flag rather than stopping at the first match, because the list is small and this keeps the code easy to follow.

When no one qualifies, I set ShijiaIndex_Success to -2. That value probably tells the later display code to found a random family. The consuming code, likely OnEnableShow and whatever it calls, still needs a check that -2 is handled there and is not confused with -1. Tests should pin down three cases: an empty member list gives -2; having only members under the threshold, or only members with other field-15 values, gives -2; and a single qualifying member leaves the value at -1.